The insurance historical NAV report form misbehaves in a few edge cases. When the form floats instead of being hosted inside a parent container, clicking the From or To date buttons fails, because the calendar position is computed from a parent that does not exist. Pressing Last before any result has arrived sets the page number to 0 and sends a pointless request. And if the form's load handler throws, the error is silently swallowed. The calendars should open correctly in both modes, Last should do nothing when there are no pages, and load failures should be logged.

The date button handlers build the calendar's screen location by summing this.Location, the button's Location and this.Parent.Location. The existing comment even says this requires the form to have a Parent. When the form is undocked or floating, Parent is null. Reading Parent.Location then throws a NullReferenceException inside the try block, and the calendar never shows. For the From and To handlers I add the parent offset only when Parent is non-null and use zero otherwise. That keeps the docked placement exactly as it is today. I considered switching to PointToScreen on the button, which would handle both cases uniformly. But it would shift where the calendar lands in docked mode, and I want to keep that behaviour unchanged. The comments above the calculation need updating so they no longer claim a Parent is required.

The Last handler compares m_nPageNumber against m_nTotalPageCount and jumps there when they differ. Before any response arrives, or when none comes back, the total count is 0. So Last assigns page 0 and issues a request for a page that does not exist. The comment in the First handler records this as current behaviour: "Last sets the page to 0". I guard the Last condition with m_nTotalPageCount > 0 and change that comment to say Last does nothing when the count is 0. First, Previous and Next keep their existing logic. I have not rechecked whether Next has a similar issue with a zero count, and it probably deserves a look.

The load handler has an empty catch (Exception), which hides any failure during workspace loading. It already has a CErrorLog.WriteLog pattern available with m_strFormName and a level argument. I bind the exception and log its message under the handler name "CFrmInsuranceHistoricalNAVReport_Load()" at level 3. I probably should confirm that 3 matches the level other load handlers use.

Tests should pin down three things. First, opening either calendar on a form with no Parent shows the dialog at the form location plus the button offset, and docked placement is unchanged. Second, Last with a total page count of 0 leaves m_nPageNumber untouched and sends no request. Third, an exception during load produces a log entry rather than vanishing.